The helper on PostSharpAspectHost called GetEditLocation does not return an edit location. It parses the script between two edit points at the caret and returns a ParsedScript, so its name misleads readers and callers. Rename it so the name matches what it returns.

StarExpandCommand opens an edit point at the start of the text and passes it, along with the end point, to PostSharpAspectHost.GetEditLocation. Because GetCaretPos reports 0-based positions, it passes the caret line and column plus one. The method's doc comment says it returns the parsed script: the fragment if it parses, otherwise the first parse error, plus the declared variables and table variables. The result is a ParsedScript, and StarExpandCommand stores it in edLocation and checks GetFragment() for null. The name GetEditLocation suggests a position lookup and hides that a full parse happens here.

I'll rename the method to ParseScript. I won't change the signature or the 1-based caret arguments, so behaviour stays the same. The local name edLocation is now also misleading but can stay for this pass. Every other caller of GetEditLocation in the project still needs a look and an update. Since this is a pure rename, a successful build is the main check.